The game-over screens, including the two-player one, decide the result by comparing the stored outcome against bare numbers like 1, -1 and 0. Readers must remember which number means win, lose or draw. The outcome should read by name everywhere it is set or checked, with no change in behaviour.

In OnEnable, the two-player game-over screen turns on _win, _lose or _draw by comparing Game.Instance.isWin to 1, -1 and 0. The same literals then choose whether to play _soundTwoWin. The code that sets the outcome uses the same bare numbers: Game's game-over checks and Adapter's NOWAY/POINT handling. The multiplayer game-over screen reads them for panels, sounds, win/lose counters and gold rewards. Nothing ties these sites together except convention, so one slip would show the wrong panel or pay the wrong reward.

I'll use the shared Def constants for win, lose and draw, as the player, packet and turn-time values are being given names too. An enum looks tidier, but isWin is an int property assigned in several places. Named constants with the same values keep every comparison behaving exactly as before. A value outside the three still activates no panel, as it does now. A test should set each of the three outcomes and check that exactly the matching panel is active and the sound branch is unchanged.